Hot banners that hold furniture-suit data misbehave. When they load, they still request an image download with an empty URL. When clicked, they do nothing, because the click handler only acts on product banners. Suit banners should skip the pointless download and should respond to clicks. The product-detail screen should still open only for product banners.

In Load, url starts as an empty string and is only filled in for data types that supply one. For FurnitureSuitData it stays empty, and a download is still requested with "". I want it to start as null so that "no URL" is distinct from a real value. That only helps if the download request that follows skips a null URL, so I still need to check that call site and guard it if it does not already. A test should confirm that a suit banner triggers no download and that product banners still load their image.

In OnPointerClick, the whole body sits inside an outer check for ProductData. Inside that sits the same ProductData check again. For any other data the handler exits at once, so any non-product handling further down in that block can probably never run. Rather than add a separate branch, I am removing the outer guard. The call to UIManager.SetInterfaceForward with Product_Detail_UI moves inside the inner ProductData branch, so suit clicks do not open the product-detail screen. The check behind the diagnostic log for a missing productScan entry now runs for every click, which is harmless. Tests should check that product clicks still forward and Init the details, and that suit clicks reach their own handling.